After a validation failure in this dialog's OK handler, the user should be able to fix the flagged field and press OK again, and the corrected value must be what gets saved. The handler should only mark the dialog as accepted once every check has passed and the logging warning has been dismissed.

Right now the OK click handler sets DialogResult to OK before it runs any checks. It relies on the catch block to set it back to None when a check throws. So for the whole validation pass, including every message box the checks raise and the logging warning, the modal dialog is already flagged as accepted. Only the one catch path undoes that. Any other way out of the try block probably leaves OK in place and closes the dialog with whatever it holds, and retries after a failure build on that state. I would rather not depend on every early exit resetting the result. The simpler rule is to leave DialogResult at None while validating and assign OK once, at the very end, after the Log warning has been shown. Then the catch block no longer needs to touch DialogResult; it just shows the error and returns. The comments above the try and above the warning need rewording to match.

The test should cover a realistic retry. First fail validation and assert that the right tab and the lstLateBarcode field get focus. Then, on a later turn of the dialog's message loop rather than in the same call, change the value to "Company" and click btnOK. The saved settings file should contain "Company", which proves the second, corrected submission is what was written. A check that the file merely exists proves much less. The message count assertion should stay at three.